On the result screen, the score and best score labels show a leading zero for small values: a score of 0 appears as "00" and 7 as "07". They should show plain numbers with thousands separators, like the rest of the screen's numbers.

Label_Score and Label_BestScore are set with string.Format using the pattern "{0:0,0}" on lastScore and highScore. In .NET custom numeric formats, every "0" is a required digit, so this pattern always prints at least two digits and pads anything below 10 with a zero. Only the thousands separator was wanted, so the fix is to make the leading digit optional with "{0:#,0}". That still prints the final "0" for a zero score, and it groups large values into thousands exactly as before. I am keeping the pattern change small rather than routing these labels through ConvertTool.ConvertGold, because that helper is for gold and probably abbreviates values, which scores should not do.

A test should cover 0, a single-digit value, a value just under and just over 1,000, and a large value. The expected strings are "0", the bare digit, and the grouped forms. Formatting uses the current culture, so the test should fix the culture or compare against the same format call. Any other labels that use "0,0" probably need a look too.